On Mono, choosing a type for a detail field in the item edit dialog does not work, because the grid never opens the type column's drop-down list. Users need to be able to change a field's type, for example to password, and have that choice saved.

The dialog builds its "種類" column as a DataGridViewComboBoxColumn filled from the DataTypeEnum strings. Mono's DataGridView does not open a combo box cell's list, so the type cannot be changed there. I am replacing the combo column with a plain read-only text column. Clicking a type cell opens a ContextMenuStrip whose entries write their text into the current row's type cell. Clicks on the new row and on the header do not open it. The existing edit test sets the title and adds a "url" field of type "リンク" through UI.Item, but it never checks the type.

In the test I make row 0 current by setting CurrentCell to its value cell. The menu handler writes to CurrentRow, so the column does not matter. I then fire the menu's second entry with PerformClick rather than clicking the type cell, which would pop the menu up at the cursor. The test should confirm that the first detail's Type is saved as Password. It should also confirm that the rest of the edit still goes through: the new title, the "alice" value and the new URL.